The per-header item regrouping in EscritaFiscalService gets slow as the number of loaded headers grows. This affects the sales (saída) lists, the entry (entrada) lists both with and without the rural-producer filter, and the service list. For every header, the code walks through every loaded header again and flattens all of their item collections. That makes the work effectively quadratic, and large periods take a long time. Please make the regrouping cheaper without changing its results. Each header should still end up with the same filtered items, matched by EmpresaId, Periodo and Lancamento.

Right now each of these service methods loads a list of headers and then runs a parallel ForAll over it. Inside the lambda, for each header, it calls SelectMany over the whole list and filters the items by the accounting condition and by EmpresaId, Periodo and Lancamento. The condition is ContabilId in 161/162 for one sales list, ContabilId in 11/12 for the rural-producer entries, and Contabil.Faturamento == 1 together with Contabil.Cprb == 1 for the others. The matching items are assigned back to that header's collection. At the end, headers with no items are filtered out.

The cost comes from flattening the item collections of every header again for every single header. Flattening itself is linear. The filter still has to look at every item for every header, but on top of that each iteration rebuilds the enumeration through the nested SelectMany. There is also a quieter issue. The lambda writes item.ItensSaida while other parallel iterations are enumerating w.ItensSaida on those same headers. One thread can therefore read a collection that another thread has just replaced with its filtered version. Depending on timing, the result can depend on which headers were already rewritten, and it can drop items that belong to another header's group.

So I want to flatten all items once, into a local list, before the ForAll, and have each iteration filter that snapshot. This cuts the repeated SelectMany work. More importantly, it makes the source stable: reassigning a header's collection no longer affects what the other iterations see, because the snapshot was taken first. The semantics I want are exactly what the code comments already describe. Items are gathered across all loaded headers, and two headers that share a Lancamento end up holding the same combined list.

One alternative is grouping with a dictionary keyed by EmpresaId, Periodo and Lancamento. That would bring the match step close to linear. But it would mean restructuring five methods and sharing list instances between headers, and callers might mutate those lists. A snapshot plus a Where keeps each header with its own new List and leaves the predicates untouched. It is the smallest change that removes the redundant flattening and the race. I could also drop AsParallel, but keeping it is fine now that the lambda only reads the shared snapshot and writes its own header.

Edge cases: an ItensSaida, ItensEntrada or ItensServico navigation that is null would now throw at the snapshot instead of inside the ForAll. That fails just the same, only earlier, and with Include it is probably always populated, though that still needs a look. The Faturamento/Cprb predicates dereference Contabil, so they still rely on the Include of Contabil on every query path. In the service method, both branches include it. In the rural-producer method the snapshot has to come from lstFiltrada, not lstEntrada, so the regrouping stays limited to the filtered entries. A local named itensSaida, itensEntrada or itensServico in each method must not collide with existing locals.

No other file needs to change. A test should load several headers where two share EmpresaId, Periodo and Lancamento and carry a mix of qualifying and non-qualifying items. It should assert that both headers get the same combined qualifying items, that headers with a different EmpresaId are not merged, and that headers left with no items are excluded. Running it repeatedly would show that the output is deterministic despite the parallel loop.